Editing an existing translation overwrites its "created by" and "created date" with the editor and edit time, so the original author and creation time are lost. Also, the `UpdateQuery` overload that takes a session context seems to hand back a query that cannot be executed. Updates should keep creation details and work from that overload.

In the update branch, the code sets `CreatedByField` and `CreatedDateTimeField` to `createdBy` and `modifiedDate`, alongside `ModifiedByField` and `LastModifiedDateTimeField`. So every edit rewrites the creation audit data. I'll stop setting the two creation fields there and keep the modified-by and last-modified values. The insert path probably still has to stamp creation data for new records, and I need to check that it does. A test should update an existing translation and assert that the created-by and created-date values are unchanged while the modified fields advance.

The context-taking `UpdateQuery` creates a `Connection` inside a `using` block and returns the `InsertUpdate` built with it. The connection is therefore disposed before the caller runs the query, and the returned query probably still depends on it. Running the query inside the method would change the contract, because callers expect a query they execute themselves. So I'll drop the `using` and return the query with a live connection. The connection is then no longer disposed in this method, and nothing here takes its place. I still need to check whether callers or `InsertUpdate` release it, or whether it now stays open. A test should build the query through this overload and execute it successfully.